When the joiner/player list is built for the Obnenix IDP, each player's idpProfile gets the wrong nickname and thumbnail image URL, probably empty or taken from the top-level response. Every player entry should show that player's own nickname and profile image.

Inside the loop that builds each player element, I set idpProfileDic's userId from userId. But nickname and thumbnailImageUrl come from response["nickname"] and response["profile_image_url"]. Those keys probably belong to each host entry, not the outer response. So every player either gets the same values or none, and Convert.ToString turns a missing value into an empty string without raising anything. The per-entry dictionary, hostDic, is already in scope and is probably where userId itself is read from. The fix is to read both fields from hostDic so the profile matches the user it describes. Nothing else in the dictionary, such as idpCode, keyPlayer or keyTotalJoinerCount, needs to change.

I still need to check that hostDic really contains "nickname" and "profile_image_url". If a key is missing, the indexer may throw instead of giving an empty string. A test should use a response with two or more hosts that have different nicknames and image URLs. It should then assert that each player's idpProfile carries the values of its own host.